In the TouchPanelConfigView page bar builder, the local variable holding the DockPanel is called `sp`. That name suggests a StackPanel and is easy to mix up with the nearby button StackPanel. The variable should have a name that matches its type, so the layout code is clearer to read and maintain. Behaviour stays exactly the same.

The method builds a border that holds a DockPanel. Into that DockPanel it puts a StackPanel of page buttons, `btnPanel`, and then `_pageTabBar`. The comment explains that the right-docked button panel has to go in before the tab bar, because the last child fills the leftover width. The container is named `sp`, which reads like a StackPanel. Sitting right next to a real StackPanel, that makes the docking comment harder to follow. A reader could easily misjudge which element is the fill container.

I'm renaming `sp` to `dock` and leaving everything else alone. That covers the declaration, the two `Children.Add` calls and the `border.Child` assignment. The order the children are added must not change, because the fill behaviour depends on it. The variable is local to this method, so nothing outside it needs updating. No new test is needed, because layout and behaviour are unchanged. A build is enough to confirm that every use of the name was caught.